The code that lists a client's SQL Server subclients no longer builds against the updated AppMsg message library. The SQL subclient type and recovery type enumerations there now use different member names, and the old ones are gone. Listing and classifying SQL subclients by recovery model should keep working exactly as before: full/bulk-logged, simple, none and system databases.

The code walks each subclient and fetches its properties. It keeps only those whose mssqlSubClientProp.sqlSubclientType equals the SQL-server value of AppMsg.SqlSubClientType, which is still named _1_sqlServer here. For each one kept, it switches on subclientRecoveryType and maps full, None, systemDb and simple onto CvSQLSubclientInfo.subclientType. The regenerated AppMsg types name these DATABASE, FULL, NONE, SYSTEM and SIMPLE, so these references no longer compile. Other code moving to the same library gets the same kind of renames, for example MSCloudRegion.

The fix is to use the new member names and leave the logic alone. I don't want casts to integers. Named members keep the filter and the switch readable, and they fail at compile time if the library shifts again. What needs checking is that each new name means the same thing as the old one. DATABASE has to be the SQL-server subclient kind, and SYSTEM has to mean system databases. If DATABASE stood for something else, the filter would silently drop every SQL-server subclient. Any default branch in the switch stays as it is. A test should pin down that a SQL-server-type subclient is still listed with its ID, and that each of the four recovery types maps to its matching CvSQLSubclientInfo value.